Restoring a saved export configuration can fail when it refers to elements that are no longer in the Revit document, or to parameters that cannot be found by name. In those cases the grouping and parameter entries should simply be skipped, as the comments in the code already say. Today the load can break partway through instead. A stale configuration should still load, minus the entries that no longer resolve.

In both loops, the groupings one and the parameters one, the code fetches the element with doc.GetElement using the stored belongingElementId and calls get_Parameter on it right away. If the element was deleted, GetElement probably returns null, and calling a method on it throws. The name-based fallback has a similar weak spot. When GetParameters(parameterName) comes back empty, parameterDefinitionName is set to null, but it is still passed to get_Parameter(Definition). That overload probably rejects a null argument instead of returning null. Either way, the comments promise a silent skip and the code crashes instead.

I'll fix this right where it happens and not wrap the loop in a try/catch. A catch would also swallow real errors, such as a malformed Int32.Parse. For a missing element I `continue`, since nothing else in the loop body can work without it. For a null definition I leave parameter null, so the third step, RevitUtilities.GetParameterFromObjectTypeOrFamilySymbol, still gets its chance. Both loops share the same lookup block, so they need the same fix.

A test should load a configuration that names a deleted element id and check that the entry is skipped while the rest load. A second test should use a parameter name with no matches on the element. It should check that no exception is thrown and that the type or family symbol fallback is still tried.